The IClsDataDefinition interface now names its members differently. It exposes TableOrViewName and DataFields, requires GetMetaProperties, and no longer declares Description or VisibleToUser. The schema classes, including this GUID relationship table that links dial plans to 911 interface templates, still bind to the old names, so they no longer satisfy the interface. They need to conform again so the project builds.

This schema class implements IClsDataDefinition through explicit Implements clauses. TableName binds to IClsDataDefinition.TableName, DBFields to DBFields, and Description and VisibleToUser to members of the same name. GetMetaProperties has no Implements clause at all. The interface has been reshaped: the table name member is now TableOrViewName, the field collection is DataFields, GetMetaProperties is an interface member, and Description and VisibleToUser have been dropped. VB requires each Implements target to exist and every interface member to be bound, so this file will not compile as written.

I'll keep the class's own member names (TableName, DBFields, Description, VisibleToUser) and only retarget the Implements clauses. That leaves callers that use these names directly on the class untouched. It is also lighter than renaming the properties to match the interface. GetMetaProperties gets an Implements clause. Description and VisibleToUser stay as ordinary public properties that still return their current values, in case anything reads them off the concrete type. The lazy m_DbFields caching in DBFields does not change. The other schema classes need the same edit, and anything that reaches these members through the interface still needs a look. A good check is that the build succeeds and that TableOrViewName through the interface returns TblName.